The Initialize-* model cmdlets, such as Initialize-SegmentDhcpV6Config, do not build: their Cmdlet attribute names the verb through a class that has no Initialize member. Each should compile and keep its existing command name, so the module can be built and loaded again.

InitializeSegmentDhcpV6Config declares its verb as VerbsCommon.Initialize. PowerShell defines Initialize in VerbsData, not VerbsCommon, so the attribute does not compile. The same mistake repeats across the sibling Initialize-* cmdlets. These include the DHCPv4 config, the extra config, the binding maps, GlobalConfig and RedirectionPolicy. The fix is to point each one at VerbsData.Initialize. I could instead write the literal string "Initialize", which would give the same verb. I prefer the typed constant because it keeps the approved-verb check at compile time.

The file also imports EvteTo.Sdk.Nsx.Policy.Cmdlets.Utilities. Nothing in the cmdlet seems to use it, so I am removing it. Some siblings import other namespaces that are probably unused or do not resolve, and those should go too. I still need to confirm that no helper from them is actually called. The command name stays Initialize-SegmentDhcpV6Config, and ConfirmImpact.None and OutputType stay as they are. A test should check that the assembly builds and that Get-Command reports the verb Initialize for each of these cmdlets.